The resx writer in ResxReader40 is hard to read. Its variables are called node, node2 and valueNode2, and there is a throwaway string typeAttrName2 that holds "xml:space". Rename them so the code says what each node is: the root element, the per-entity type entry and that entry's value. Drop the needless temporary. The generated resx output must not change.

The method loads the generated file and takes the first "root" element. It removes the first "data" element and, if resourceReader is not null, appends data nodes under root. For each property it appends one data node. After its properties, each entity gets one more data node. That node has a name attribute set to entity.KeyTypeAttributeName(), an xml:space="preserve" attribute, and a value child holding entity.TypeAndAssembly(). The names node and node2 hide which is the container and which is the type entry. I will rename them to root, typeNode and typeValueNode. I will pass "xml:space" straight to XmlHelper.CreateAttribute instead of going through typeAttrName2. This follows the same naming cleanup in the form editor, where tmpChild becomes child and testToolStripMenuItem1_Click becomes OptionsToolStripMenuItem1_Click.

This is a pure rename. The call order, the attribute names and values, and the element nesting all stay the same. The null-reader path still leaves only the generated empty content, and the file is still overwritten at the end. I need to rename every use of node, including the property loop's node.AppendChild(dataNode) and the final append of the type node, or the code won't compile. A test should write a known reader to a file and check the XML byte for byte against the old output. It should cover the type data node's name, its xml:space attribute and its value text, plus the null-reader case.